The zoom, initial auto-fit and detection-range code in this view has its limits written as bare numbers repeated at each use: the 0.025 to 1.0 zoom range, the 0.025 wheel step, the 0.9 fill ratio, the minimum of 4 points, and the lower bound of 0 for detect-object values. Nothing ties the repeated copies together, so a future tweak could change one spot and miss another. The slider, the wheel and the auto-fit could then disagree. Each of these values should be defined once under a clear name. Behaviour must not change.

Right now the same few numbers are scattered through the zoom logic. TryCalculate-style auto-fit code bails out when pointCount is below 4 and clamps the fitted scale to 0.025 and 1.0. The candidate loop multiplies each side's available space by 0.9. The mouse-wheel handler adds or subtracts 0.025 per notch. ApplyZoomScale and the slider sync both clamp again to 0.025 and 1.0. The comments say the auto-fit range must match manual zoom so the slider can always show the fitted value, but that promise currently rests only on three copies of the same literals staying in step.

I'll give each value a name and use the names everywhere: ZoomMin and ZoomMax for the range, ZoomStep for the wheel increment, InitialAutoFitViewportFillRatio for the 0.9 factor and InitialAutoFitMinimumPointCount for the 4. ZoomStep and ZoomMin happen to both be 0.025, but they mean different things. One is a step size and the other is a floor. If I reused one constant for both, a later change to the step would quietly move the floor. So they stay separate. ClampDetectObjValue already uses DetectObjectRangeMax for its upper bound while the lower bound is a bare 0. I'll add DetectObjectRangeMin so the pair reads symmetrically, and return it in place of 0.

The constants need to be declared somewhere the class can see them, probably next to DetectObjectRangeMax. Their values must be exactly the old literals: 0.025, 1.0, 0.9, 4 and 0. Then every comparison and clamp behaves as before. The comments that quote "0.025 to 1.0", the 10% margin example and the "fixed 0.025 step" stay accurate as long as the values don't move, so I'll leave them alone. The slider's own Minimum and Maximum are probably set in markup. That still needs a look, because if they differ from ZoomMin and ZoomMax, clamping the Value won't be enough.

I also need to be careful when picking names in neighbouring code. A constant whose value happens to match is not the right constant. Binding an opacity or a z-index to an unrelated auto-zone constant just because the number matches is exactly the coupling this cleanup should remove. Where a literal has no shared meaning, it should stay a literal.

A test should confirm behaviour is unchanged. The auto-fit should return false with three usable points and succeed with four. A fit scale above 1.0 or below 0.025 should be clamped to those bounds. In the 800-wide example from the comment, the candidate should still be 0.18. One wheel notch should still move ScaleFactor by 0.025, clamped at both ends. ClampDetectObjValue should return 0 for negative input and DetectObjectRangeMax for input above the max.